The edit-flag enums for the V31 and V79 device data objects were reworked to the new Modified and Registered members, but the V31-to-V79 user-auth converter still uses the old flag names and no longer builds. It should compile again and keep choosing destination slots and source users consistently with the reworked flags.

Today the converter scans destList from the start index and records, in ascending order, every slot whose EditFlag is MODEL_GET or NONE. It grows the index array by one per hit. It then walks the V31 source and pours each user flagged MODEL_ADD, MODEL_DELETE or MODEL_UPDATE into the next recorded slot. None of those member names exist on the reworked enums, so the file fails to compile.

I want the same meanings as the shared edit-flag conversion in Common, which now maps only Modified and Registered and defaults to Modified. The V322 user-auth converters already treat Modified and Registered as the qualifying destination flags. Using that same pair here keeps slot selection uniform across source versions. On the source side, the three old change flags collapse into Modified. A V31 user flagged Registered is therefore not copied. A test should pin down three things: destination slots flagged Modified or Registered are collected in order, only Modified source users are written, and the nth qualifying user lands in the nth slot.